The crop routine in the image optimizers keeps the scaled size of the source image in two variables named offsetX and offsetY. They hold a width and a height, not offsets, and they are passed next to cropX and cropY, which really are positions. That makes the drawing call easy to misread. Rename them so the names say what they hold, and change nothing in how images are cropped.

Today the crop method works out bitmapRatio and multiplies originalWidth and originalHeight by it. It truncates the results to int and stores them in offsetX and offsetY. The comment beside the second assignment already calls this the scaled size of the source. Those values become the width and height of the destination Rectangle in DrawImage, and cropX and cropY give its position. With names like offsetX, a reader would expect a position and could take the rectangle to be built wrong. I am renaming them to scaledWidth and scaledHeight. I am not adding a separate Size value, because a plain rename keeps the change small.

Behaviour must stay exactly the same. The declarations, the two assignments and the use in DrawImage all change together, with the same (int) truncation and the same arguments. The interpolation mode, the source rectangle and the crop anchor handling stay as they are. Related helpers (resize, scale, rotate) get the same kind of tidy-up: drop redundant locals and casts, and use Value rather than GetValueOrDefault. A test should crop a known bitmap with a given anchor and check that the output size and pixels do not change.